The event-subscription code in the DynamicRibbonX interop layer is full of redundant explicit `object` casts. In the toggle-button regular-events wrapper, every `add_` accessor calls `Advise(((object)(h)), out cookie)`, and neighbouring wrappers for check boxes, split buttons and toggle buttons have the same noise. The casts add nothing: the sink helper converts to `object` implicitly. They make the repetitive accessors harder to read and trigger IDE "redundant cast" warnings. I want these casts cleaned up across the wrappers. Behaviour must stay exactly the same: same Advise call, same cookie handling, same delegate assignment and same list bookkeeping.

Each `add_` accessor in this toggle-button regular-events class follows one fixed sequence. It creates a `_IrxToggleButtonRegularEvents_SinkHelper` named `h` and sets `cookie` to 0. It calls `m_ConnectionPoint.Advise` with `h` cast to `object`. It stores the returned cookie in `h.m_dwCookie`, assigns the handler `A_1` to the matching delegate field, and adds `h` to `m_aEventSinkHelpers`. The same block repeats for OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnActionEvent, OnGetDescription and OnGetPressed. That makes twelve identical `((object)(h))` casts in this file.

The cast is redundant because `IConnectionPoint.Advise` takes `object` as its first parameter. Every reference type converts to `object` implicitly, so passing `h` directly binds to the same overload and produces the same call. Nothing is boxed, since the sink helper is a class. The double parentheses only add visual noise to an already repetitive file and draw redundant-cast diagnostics.

I could collapse the twelve accessors into one generic helper that takes a delegate setter. I'm not doing that here. Each accessor assigns a differently typed delegate field, and the remove accessors have their own matching logic. A refactor like that would change structure and risk behaviour in COM event wiring, which is hard to test. Removing the cast is purely syntactic and keeps each accessor readable on its own, which suits this cleanup.

I'm leaving this file's `m_aEventSinkHelpers.Add(h)` and the rest of the sequence as they are. The cleanup reaches beyond this file, though. The check-box events wrapper has the same cast as `Advise((object)pSink, ...)`. The split-button wrapper also casts in `Monitor.Enter`/`Monitor.Exit`, in `m_aEventSinkHelpers.Add`, in the delegate `Equals` comparison, and in `Marshal.ReleaseComObject`. The other toggle-button events wrapper has the casts on `Add`, on `ReleaseComObject` and on one remaining `Advise`. All of these drop the same way.

I need to watch casts that actually matter. The explicit `(IConnectionPoint)null` and `(ArrayList)null` assignments, and the downcast from the ArrayList element to the sink helper type in the remove path, are not upcasts to `object`. I keep them where they appear. For `Equals`, I should confirm that passing the typed delegate still binds to the same `Equals(object)` override and not some other overload. Delegates expose only `Equals(object)`, so it should. For `ReleaseComObject`, the parameter is `object` in the overload used, so the call is unchanged. The remaining files are still worth a look for leftover casts.

Because the compiled behaviour should not change, a test mainly guards against an accidental edit inside these blocks. Ideally a test subscribes and unsubscribes a handler through each accessor on a fake connection point. It should check that Advise receives the sink helper instance and that its cookie ends up in `m_dwCookie`. It should also check that the helper is added to `m_aEventSinkHelpers`, and that removing the last handler unadvises and clears the list. At minimum, the project must build cleanly with no new warnings.